A block set to swipe on both axes drifts or switches axis partway through a mostly-horizontal (or mostly-vertical) drag. Once it has moved some of the way, it starts moving on the other axis instead. It should keep moving only along the dominant direction of the whole swipe. Ties should still go vertical.

For `SwipeAxis.Both`, the code picks the axis from `candidateMovePos`. That value is the clamped swipe delta minus what has already been applied since `m_swipeStartPos`. As the block follows a mostly-horizontal drag, the remaining x shrinks toward zero while the small y component is still unapplied. At some point `Mathf.Abs(candidateMovePos.y)` wins and the block jumps to vertical motion. A drag like (250, 20) should slide the block sideways only, but it ends up picking up vertical movement. The axis choice is being made on the leftover movement when it should be made on the swipe's intent.

I will keep the clamped delta in its own variable, `swipe`, and decide `isHorizontal` from `swipe` alone. `candidateMovePos` is still used for the amount to move on the chosen axis. The tie rule stays as it is: a strict `>` means equal magnitudes go vertical. A zero swipe also falls to vertical, with whatever remaining y there is. A test should drag a Both-axis block by (250, 20) and check two things: y never changes, and x ends at the start position plus the x component of the swipe after it is clamped to `m_maxMagnitude`.